In the backup manager's restore code, the local variable that holds the executable's directory is misspelled "eexePath" in two places: the FTP download restore and the single-argument restore. It reads like a typo and makes the code harder to search and follow. Rename it to the obvious spelling, with no change in behaviour.

Both RestoreDownload and the single-argument Restore(string zipFile) work out the directory of the executing assembly with Path.GetDirectoryName on System.Reflection.Assembly.GetExecutingAssembly().Location. They store it in a local called eexePath. RestoreDownload passes it twice: once as the target path to Ftp.DownloadToLocalPath and once as the second argument to the two-argument Restore. The single-argument Restore forwards it straight to Restore(zipFile, ...). The doubled "e" is a plain misspelling of exePath.

Because the variable is local to each method, renaming it to exePath touches only those two bodies. Every use inside them has to change together, or the code won't compile. No signatures, parameters or call targets change, and nothing outside these methods can see the name, so callers need no updates. I'm not pulling the repeated directory lookup into a helper here, because that would go beyond a rename. There is no behaviour to test. A successful build, with the existing restore paths still working, is enough to confirm it.